In the window calculation, the local accumulator that feeds the glazing ratio is called totalAreaWindowsOfU, and a nearby comment says it is for heat loss as a sum of A x U. In fact it sums area x light access factor x frame factor x light transmittance, and it is only used for GlazingRatio. Another comment has to warn readers about this. The name and comments should say what the value really is, so nobody confuses it with the heat-loss sum. Results must not change.

Right now the window loop keeps a running total in totalAreaWindowsOfU. The comment above its declaration says "Calculate Heat Loss, sum of A x U". The line that adds to it actually sums window.Area x LightAccessFactor x FrameFactor x LightTransmittance, and a second comment inside the loop admits the name is wrong. Heat loss is built separately, on Result.HeatLoss, using window.Area x AdjustedUvalue. The accumulator's only consumer is GlazingRatio. That is totalAreaWindowsOfU x 0.9 divided by TotalFloorArea, or 0 when floor area is not positive.

I'll rename it to totalLightArea. I'll replace the misleading declaration comment with one that says it is the glazing-ratio sum of A x light access x frame factor x light transmittance. That matches the existing summer-flux comment style just below it. The in-loop "despite its name" comment is then redundant, so it goes. I considered keeping the name and fixing only the comment, but the name itself is what suggests a U-value. It is a local, so renaming it touches nothing outside this method. The HeatLoss comment, the floor-area guard and the 0.9 factor all stay as they are.

This is purely a naming change, so behaviour must be identical. The guard for zero floor area is unaffected. A test should pin GlazingRatio for a known window set, for example the light-sum-10, floor-area-90 case giving 0.1. It should also pin that GlazingRatio is 0 when floor area is 0, and that HeatLoss is unchanged. In passing, I'm also fixing the PercOfOpigngs typo in the openings-percentage helper in another file, which is likewise behaviour-neutral.